The game-over tests end a run by firing "hit OutSide" at a ball that was never launched. No player can do that, so these tests only pass because a miss is counted even without a shot. Ball results are about to count only for a ball that has really been shot, and then these tests would break or stop covering the real path. Each test that ends a shot should first launch the ball the way a player does, using the same launch everywhere. The offer, countdown, rating and reward behaviour they check should stay the same.

Today the game-over tests call Game.Do with "hit OutSide" right after Game.Play. The drag that launches the ball never happens, so these tests go from setup straight to a miss. The shop reward test and several shot tests do the same. J4 in the shot tests is the exception: it spells out "down 960 540", "drag 1260 390", "up" inline. The match tests keep the same three steps in their OurHit and OurMiss arrays. Bob's scripted shots there still send only "rpc Shot 4 0" with no mouse steps. Once a result needs a real launch, every one of these gaps becomes a failure.

I could copy the three launch steps into each call, as J4 does, but that spreads the drag coordinates over dozens of tests. I would rather add one helper on Game that runs the fixed down, drag and up steps and then whatever commands the test passes. It should return the output of Do, because J5 and others read the console output, for example to check for "[Ads] video Show". Every call that ends a shot then becomes a Shoot call with the same arguments. J4 gets shorter, and Bob's arrays in the match tests gain the matching rpc mouse steps.

One case needs care. WithoutAnOfferTheRunEndsAtOnce takes a "before" command from its data and used to run it together with the hit. That command has to run before the launch, not after it. So I split the call: first Do(before), then Shoot("hit OutSide"). EveryFourthGameOverAsksForARating calls Play twice, and the second run also has to shoot. TheOfferEndsTheRunWhenItsCountdownRunsOut depends on timing. It waits 4 and expects the offer still showing, then 1.5 more and expects it gone. The launch commands include no wait, so probably the timing is unchanged, but I will keep an eye on it. ShotResultsFollowTheComboAndBallRules fires two shots in a row, so both need a launch.

The existing assertions should then pin the real path from a launched ball to the outcome. After a launched miss on the last ball, the add-ball offer appears. Declining it shows cvGameOver with the same score and the formatted best. A video closed early ends the run. The rating prompt appears on the fourth game over. The game-over reward button still gives its gems. The stage advances after the last ball. If any of these fail once the launch is in place, the problem is in how the game handles a real shot, not in the test's shortcut.